Three data-access methods in the Landaro.DAL namespace catch exceptions and only copy the message into an unused local string, so database failures vanish without a trace. These errors should be recorded in the application's error log so problems can be diagnosed instead of just showing up as empty results.

Right now each of the three catch blocks takes ex.Message, assigns it to a local str that is never read, and then the method returns dt. The caller gets back whatever the DataTable held when the exception hit, probably empty or partly filled. There is no record of why. The project already has a LogFile helper in Landaro.Utilities with WriteToErrorFile, so the plan is to call that from each catch, rooted at AppDomain.CurrentDomain.BaseDirectory, and add the using directive for that namespace.

I'm logging ex.ToString() instead of ex.Message so the stack trace and any inner exceptions are kept. I'm deliberately not rethrowing. Callers probably depend on always getting a DataTable back, and changing that contract would need a review of every call site. It's worth checking that LogFile can't throw itself, for example on a write-permission failure, because that would escape the catch. A test should force a failing query and confirm that an entry appears in the error file while the method still returns a DataTable.